Updating quest progress is clumsy today. Every caller of the daily and regular quest progress coroutines in QuestManager has to build an int array by hand, even when it passes only one or two values. Callers should be able to pass the arguments directly, and existing array-passing calls must keep working.

Both Coroutine_UpdateDailyQuestProgress and Coroutine_UpdateQuestProgress take a Quest_Task.eType and an int[] i_arg. They return early when i_arg.Length is 0, and otherwise search for the matching tasks and update them. Because the parameter is a plain array, every call site has to wrap its values in new int[] { ... }. That is noisy and easy to get wrong when callers are spread across many files. Marking the parameter params int[] lets callers write the values inline. Existing calls that pass an array still bind unchanged, so nothing that already compiles breaks. This matches the move toward friendlier signatures elsewhere, such as the default values now on Player_Info coroutines.

One edge case matters. A call that passes no extra arguments now compiles and gives an empty array, not null, so the existing Length == 0 guard still covers it. A call that explicitly passes null still reaches i_arg.Length and would throw, so it is worth checking that no caller passes null. A test should cover an inline single value, an explicit array and a call with no arguments, and should confirm that the last one exits early without changing any quest.